The parser's grammar actions create sort items (TLz_SortGroupBy) and group-by items (TLzGroupByItem) through metaclass references with opaque names: wh.hxm and wd.hxi. Other node types have the same problem, such as TLzTopClause (yi.hzl) and TLz_for_update_clause (adg.ieh). Someone reading or fixing a rule's action cannot tell what these references mean.

I want the metaclass accessors to have descriptive names, and every grammar action file to use them consistently. Parsing behaviour and the shape of the resulting trees must not change. Only readability and maintainability should improve.

In the MySQL grammar actions (the ones tagged with mysql.y line directives), rule 102 builds a sort item. It calls yaccmakenode with TLz_SortGroupBy.wh.hxm and true, then sets node from offset 1 and useOp from offset 0, which may be null. Rules 107 to 109 build a group-by item from TLzGroupByItem.wd.hxi. They set _ndExpr and _ndAlias, and rules 108 and 109 also set _stAsc. The logic is fine. The problem is that wh.hxm and wd.hxi say nothing. It is unclear what they are without opening the node class, and the same opaque pattern repeats across every dialect's action file.

I plan to give the nested metaclass and its singleton field readable names at their declarations. TLz_SortGroupBy gets Meta.Instance and TLzGroupByItem gets GroupByItemMetaClass.ClassInstance. Then I update every call site to match. I considered keeping the old members next to new aliases, but that leaves two names for one thing and lets the opaque form creep back into generated actions. A clean rename keeps a single spelling, and the compiler flags any call site I miss.

The rename must not touch the semantics. The second argument to yaccmakenode stays true. The field assignments, the casts, the as-casts on _ndAlias (where a non-alias value, including null, leaves it null) and the line directives all stay as they are.

The other grammar action files reference the same members and need the same edit. That includes the variants that tag _type 1, 2 or 3 on sort items and those that null _stAsc on group-by items. TLzTopClause and TLz_for_update_clause get renamed accessors (MetaClass.Instance) in the same pass. I still need to search the whole project for any remaining references to the old member names, including any outside the parser actions, such as node helpers or reflection-based lookups.

For tests, the key check is that the project builds with no reference to the old names. Beyond that, parsing ORDER BY and GROUP BY statements should still yield TLz_SortGroupBy and TLzGroupByItem nodes with the same field values as before:
- useOp is null when no direction is given.
- _ndAlias is populated only for an alias clause.
- _stAsc carries the trailing token in the three-symbol group-by forms.

TOP and FOR UPDATE clauses should also still produce the same node types and fields.